Several names in the SolveBL troubleshooter code are misspelled. The public loading methods on the solve manager say "Itmes" instead of "Items". Local variables say "Argruments", "Cateogry" and "eixtCode". The WCF LaunchProgram contract has parameters named "workDirecotry" and "waitExist". One local is called "resultSrc_2" even though it holds the path of the encrypted result file. These typos make the code harder to search and read, and they leak into the public API that other classes call. I want the spelling corrected everywhere these names appear, with no change in behaviour.

The solve manager exposes three public methods, LoadItmesFromOCAFile, LoadItmesFromDTDFiles and LoadItmesFromWindows. They sit next to correctly spelled siblings such as LoadItemsLandingPage and LoadItemsFromExtraExe. Anyone searching for "LoadItems" misses four of the six loaders, and the calling code reads as a mix of two spellings. The category loop and the single-category fallback call these three methods, and both live in the class that holds _solveMgr. Those call sites have to be renamed at the same moment, or the build breaks.

Inside the manager, the rest is local noise. strArgruments builds the command line for RunDll32, vhd.exe and msconfig before it goes to CreateProcessInConsoleSession. execArgruments carries the MsiExec " /i" arguments into clientProxy.LaunchProgram. xmlCateogry walks the Categories children to pick out Title and Desc. resultSrc_2 is the path built from strResultEncFile, the "Result.<culture>.Enc.xml" file that gets decrypted into resultSrc. I want to rename it to resultEncSrc so the name says what it holds, rather than being a numbered copy of resultSrc. All of these are locals, so renaming them changes nothing outside the method bodies. I still need to read each use carefully so that a string concatenation is not accidentally rewritten.

The riskier part is LaunchProgram on ISolveServiceContract. Its parameters workDirecotry and waitExist should become workDirectory and waitExit. The method waits for the launched process to exit, so "waitExit" is the meaning; "waitExist" is just wrong. With WCF's default serializer, operation parameter names probably become element names in the message body. The interface, the Solve service implementation and the SolveAdminProxy client therefore have to change together, or a mismatched pair could silently bind defaults. All three are in SolveBL.SolveWCF and probably ship as one build. I should still check that nothing outside this assembly hosts or calls the contract with the old names. In the common-functions class, the eixtCode local in the exit-code helper should become exitCode as part of the same cleanup.

I am choosing plain renames over keeping the old method names as forwarding wrappers or adding [Obsolete] aliases. The callers are inside the same namespace and are updated together, so extra wrappers would only keep the typo alive. If a search turns up callers in another assembly, or any reflection or string lookup of "LoadItmes", I would revisit that choice. For now I expect none, but that still needs a grep across the whole solution.

There are a few edge cases to keep in mind. The vhd.exe branch assigns strArguments twice, first the raw argument and then the quoted program path prepended to it. That self-reference has to be renamed on both sides of the assignment. The encrypted-result branch sets enResultSrc from the renamed variable and enResultDec from resultSrc. Swapping those two by mistake would break decryption, so they need care.

Verification is mostly a clean build, since every reference is compile-checked except across the WCF wire. A test should load a category through the manager's loaders and confirm the entity list matches what it was before. A second test should round-trip LaunchProgram through SolveAdminProxy to the Solve service. It should assert that the working directory and the wait flag reach SolveCommonFunc.LaunchProgram intact, which pins down that both ends of the contract agree on the new parameter names.